The peer process used by the networking tests can only do one thing: join the host's lobby, exchange TestMessages, wait for an invite and leave. Tests that need a second member that simply stays in the session until the host kicks it have no way to get one. The peer should support that scenario as well, report whether its session ended or it stayed, and keep the existing exchange behaviour unchanged.

Right now Main reads the channel from args[0] and the TestRun value from args[1]. It boots the engine, finds the lobby from "+connect_lobby", waits until the session exists with two members and prints "JOINED" with the host id. After that it always runs the exchange flow. I want to choose the behaviour at launch, so I'm putting a mode word in front. That shifts the channel to args[1] and the run value to args[2], and the header comment has to describe the new argument layout and the two modes. A separate peer program for the kick case would repeat all the join code. Choosing the behaviour by argument keeps the shared path in one place.

In "stay" mode the peer runs until Network.Session.Exists is false, giving it 20 seconds, and then prints "ENDED" or "STAYED". It returns 0 either way, so the test decides from the output and not from the exit code. The host-side test launcher has to pass the mode first now, and its StartPeer seems to do that, but every caller still needs checking. A kick test should assert that "ENDED" appears in the output, and the existing exchange tests should still pass with "exchange" as the mode.